The retry test for the agent runs against the real clock. Each attempt waits on Scheduler.Default with a one-millisecond interval, and the test blocks on Wait(). So it depends on wall-clock timing and thread scheduling, and a slow or busy build machine could make it flaky or slow. Using a longer, more realistic interval would make it slower still. I want the test to be deterministic and to count the attempts exactly, with no real waiting. It should still check the same three things: a success after retries, giving up after three communication failures, and no retry for an error that is not a communication failure.

Today the test builds a RetryAgent on Scheduler.Default with a one-millisecond poll interval and calls Wait() on the observable that Attempt returns. Wait() rethrows the error, so the failure cases go through Assert.Throws<AggregateException>. That approach depends on the real clock. The only reason the interval is one millisecond is to keep the test fast, so the test cannot use a realistic interval, and whether it finishes depends on timer threads. The agent already takes its scheduler as a constructor argument, so the test can supply its own clock without any change to RetryAgent.

I'll pass a HistoricalScheduler. Each attempt waits for the poll interval, so with an interval of one second and a single AdvanceBy of ten seconds, the three attempts should all fit inside the virtual window. Wait() does not fit here: it would block the test thread, and nothing would ever advance the virtual clock. So I subscribe instead and capture the value and the error in locals, then assert on those after advancing. The error then arrives directly, so Assert.IsType<AggregateException> takes the place of Assert.Throws, and I still check that it holds three inner exceptions after three timeouts. Once Wait() is gone, System.Reactive.Linq is probably no longer needed.

The three scenarios share one scheduler and the same locals, so I have to be careful about stale state. Before the third case I reset error to null, so that the IsType check cannot pass on the AggregateException left over from the second case. Each case also gets a fresh RetryAgent and UsageRecorder, so one case's usage cannot affect the next. The test should pin down three things. A TimeoutException is retried until the call succeeds on the third try. Three timeouts give up with an aggregate of three errors. An InvalidOperationException is called only once and still comes back as an AggregateException.